The spinner tests assume a fresh install, but clearing prefs alone leaves state behind. A leftover cloud save can hold the game's start at a question, and the spinner menu may then never appear. These tests should always start from a truly clean install.

Today the spinner tests' Boot points the NTP variable at a local server. It then calls TestSetup.FreshEngine, clears PlayerPrefs and KeychainPrefs, loads the LoadGame scene, and waits frame by frame for SpinnerMenu and a working FetchTime. That reset does not cover a cloud save. If one is still around from an earlier test, the start stops at its question, SpinnerMenu never shows up, and the wait fails. AdsTests already has a Clean helper. I take it to reset everything a fresh install should lack, though I still need to check that it covers the engine reset and both pref stores that Boot cleared before.

Rather than add a cloud-save wipe to this file, I'll call AdsTests.Clean in place of the three calls. Every suite then shares one definition of "fresh install". The remote-settings download test has the same hidden dependence on earlier starts, so it should call Clean first as well. A test here should pin down that the spinner menu and network time come up whatever ran before.